The example gameplay scene is only half set up. The smuggler's screen exists but has no deals, no stat increases, no deal cards and no coin counter. The game manager's colour set is blank, so the HP colour and the rarity colours on cards are defaults. I want both to match the real scene so a scripted run can open the smuggler, read its two deals and try one. I also want the hero's combat setup verified when it is built.

Right now the scene builder registers the smuggler with a bare `Menus.Ui<SmugglerUIController>("smuggler")`. Its serialized fields stay empty: `data`, `statIncrease`, `viewers`, `statsSprites` and `shiningAmountTmp`. Opening it in a run would have nothing to show, and the errand that opens the smuggler, reads the deals, presses Selection One and backs out needs real deal cards. The colour set is also a fresh `ColorSet` with nothing assigned, so `hp` and the rarities keep their defaults.

I'll keep this builder short and move the detail into small helpers beside the other run-scene pieces. One helper builds the smuggler screen: it keeps UIManager id "smuggler", sets `hasBack`, gives each map its two stats and lists what one purchase adds. Another builds a named colour set with the HP and five rarity colours. Both are one call here, which keeps the builder readable.

On the hero, right after `ScarletSkillCaster` is added, I'll call `Combat.Check(hero)`. It probably checks that the combat parts are wired before the `Hero` component is added, though what it checks still needs a look. A test should open the smuggler, see both deal cards filled for the current map, and confirm Back closes the screen. It should also check that the colour set's `hp` and `rarities` are no longer defaults.